The logging level enum `TipoLog` is being reworked, and the concept-report writers for the "cuenta terceros" claves still pass the old `Info` and `Debug` levels to `LoggerService.LogInfo`. Once the enum changes, these writers will probably stop compiling. The report builders and the facades that call them need to use the level the reworked enum provides. The count, progress and "finished" messages should still be logged as before. Report content, row order and the logging cadence must not change, because this is only about keeping the reporting build healthy.

Each `createBody…` method in this writer follows the same pattern. It takes `Count()` of its body sequence (`_body83111501`, `_body83111507`, `_body84101700`, `_body81112501`) and logs that count twice, once with `TipoLog.Info` and once with `TipoLog.Debug`. It then replaces the field with the sequence sorted by date, newest first, and writes the rows. While writing, it logs a progress pair whenever `cont > 50` and resets `cont` to 0. At the end it logs "Se termino de generar el reporte de conceptos terceros de la versión 4.0" at `Info`. The only thing I need to touch is the level argument in these calls.

The need comes from the shared enum. As far as I can tell, `Info` and `Debug` are giving way to `LOG_INFO`. Every call site still naming the old members has to move, or the solution breaks. The same move applies in the sibling 3.3 writer, which spells the enum fully as `Common.src.Enum.TipoLog`. It also applies in the writer whose calls take a third `null` argument, and in the construction-complement facade under `Reportes_V33`. I still need to check the rest of the project for any remaining `TipoLog.Info` or `TipoLog.Debug` references, since other writers and facades probably use them too.

I map both old levels to `LOG_INFO`. I could drop the `Debug` twin of each pair, or merge the two messages into one. Either way would change what appears in the logs, and I want this to be a pure rename. Keeping both calls preserves the number of messages and their text exactly. One consequence is that each pair is now logged at the same level, so the count line comes out twice identically. The progress line comes out twice with slightly different formatting: one has " - total:" inline, the other puts a newline before "total:". That duplication is worth a look afterwards, but tidying it is a separate decision from making the code build.

The surrounding behaviour stays as it is. I leave the `cont > 50` threshold, the `cont = 0` reset and the `cont++; cont2++` increments alone, so the progress cadence is unchanged. I don't touch the count taken before sorting, which means the sequence is still enumerated once just for the log. The finishing message is still logged when the collection is empty and nothing was written. I also keep the message text. Every method here says "clave 78111502" even though each one handles a different clave. That mislabel already exists and is not part of this task, so I don't fix it here.

This should not require any new `using` directives. The file already refers to `TipoLog` unqualified, and the 3.3 writer keeps its fully qualified form. The overloads being called are the same ones as before (two arguments here, three with `null` elsewhere), so only the enum member changes. I still need to confirm that `LOG_INFO` exists on the enum that each file resolves to.

For verification, the first check is that the project compiles with no references left to the old members. A test of a writer like this one should take a known number of items, more than 50, and confirm three things. The initial count messages carry that number at `LOG_INFO`. Progress messages appear at the same points as before. The final message is emitted once per method. It should also confirm that the generated sheet rows and their newest-first order are identical to the current output.